Two routines, EmptyTextIsNull in usrTenant and ReadCurrencyText in modGeneral, each hand-write the same recursive walk over every nested control's data bindings. I want that walk written once and shared, so the two can't drift apart and any future routine that attaches binding handlers is simpler to write.

Today EmptyTextIsNull loops over parent.Controls, hooks a Parse handler on each binding of each control, then calls itself on that control to reach deeper ones. The handler turns empty text into DBNull.Value when the target type isn't String. ReadCurrencyText in modGeneral has exactly the same loop-and-recurse shape; only the per-binding action differs, which is hooking CurrencyTextToAmount when the FormatString starts with "C". I'm adding a Friend iterator, BindingsIn, in modGeneral that yields every binding at any depth, and both routines become a single For Each over it.

A lambda or Action parameter would also work, but an iterator reads naturally as a loop and lets each caller keep its own filter inline. The visit order stays the same as before: a control's own bindings come first, then its children's. I keep the parent's own bindings excluded, as now. A test should check that nested controls still get the Parse handler and that empty text on a non-string binding still parses to Null.